When a query is configured to return only root items and also has a visit callback, projecting a result with grandchildren throws a dictionary lookup failure. Every item should still be projected and visited with its correct parent, while only roots are returned.

ProjectItems walks the asset tree from parents to children and, for each asset, looks up the parent's projected item in `items` to pass to `_visitItem`. But `items` only receives an asset when it is a root or when `_provideRootsOnly` is false. With roots-only on, a child is visited but never stored. When its own child is visited, `items[parent]` throws KeyNotFoundException. The existing comment even admits this. The fix is to stop using the return collection as the parent lookup. I keep a separate `projected` dictionary that always gets every asset right after `ItemFromAsset`, and I resolve parents from it. `items` keeps its filtering role for what is returned.

I could instead always add to `items` and filter later, but the separate map keeps the return logic untouched. Roots still get default(T) as their parent. A test should pin down that a three-level tree with roots-only and a visitor does not throw. It should check that each visited child gets its actual parent item, and that only roots come back.